The race success page has a share button, but no test covers what it pays out. The first share should open WeChat sharing and award 3 emeralds, and later shares should award 300 gold. This reward rule needs a guard against regressions.

The race suite already drives sessions through a race with Race(...), s.Do(...) and s.Saved(...). What is missing is coverage for the share button on the success screen. I plan to start a race the same way the nearby tests do, with Race(0, true). Then I wait 2.5, click PropButton1 and wait 13, which should land on the success page. I read the saved Emerald and Gold totals before the first share so I can compare against them afterwards.

The test pins down three things. The first click on success/hintInfo/BtnShare must produce output containing ShaerToSNS.ShareWeChat. The name is spelled oddly, but I match it exactly. That first click must add exactly 3 emeralds. A second click must add exactly 300 gold over the baseline. The emerald count after the second click goes unchecked, because the test only needs the switch from emeralds to gold.